The skater's animation controller jumps to the wrong state. Any parameter change moves the skater to its target state no matter what it is doing. Resetting the trick parameter drops a grinding or idle skater into Fly. A trick number can start a trick animation while grinding or sitting. Each transition should only fire from the state, or the kind of state, it belongs to, so the new skater tests see the right animations.

Today each transition in `Controller` is only a parameter, a value, a target state and a tag for that target. Nothing says where the transition may start. So `Trick` set to 0 sends the skater to Fly even when it is in a slide or in SitIdle, and `Slide` set to 0 does the same from a trick. `Trick` 1–6 can also fire mid-grind. The slide states are also untagged, so nothing could tell "any grind state" apart.

I'll give `To` a source argument that names either a state or a tag, and store it on the transition as `from`. The animator stub's `Transition` probably needs that field, and matching against the current state's name or tag, which I still need to check or add. With that, `Trick` 0 leaves only a "Trick"-tagged state, and `Slide` 0 leaves only a "Grind"-tagged one. The slide states get the "Grind" tag, and the numbered tricks start only from Fly. `Fly` 0 and 1, and the slides, keep a null source so they fire from anywhere, which a null `from` must mean. Listing every source state per transition would bloat the table, and tags cover the groups. Tests should pin three things: a grind survives a trick reset, a trick can't start outside Fly, and Trick 0 returns a tricking skater to Fly.